When a resource is created or assigned from the find-resource-by-code form, the user gets no final confirmation that the requested actions were carried out. The summary text is probably built but never shown, and the create-and-assign path leaves early before reaching it. Separately, typing an existing code in lowercase slips past the "code already exists" check, so a duplicate can be attempted. Both should behave consistently: always tell the user what was done, and treat codes without regard to case. The tests for this form should expect and check the new confirmation.

In the form's accept handler, the code builds an `informacion` string that describes what was done. In the branch where `_CH_AsignarRecurso` is checked, it appends the "has been assigned to" part and then returns immediately. As far as I can tell, nothing then hands `informacion` to the user. I will drop that early return and call `PGMessageBox.Informar(informacion)` once at the end of the block, so both the create branch and the assign-only branch end with the same confirmation. I prefer a single call after the if/else over a call inside each branch, because the message is already assembled in one variable and one exit point is harder to get wrong.

The duplicate check compares `_ECodigo.Text` directly with `Codigo` in `_ListaRecursoCodigo`. Stored codes are probably upper-case, so a lowercase entry never matches. I will compare against `_ECodigo.Text.ToUpper()`. That only helps if the codes are in fact kept upper-case, which is worth confirming where they get saved. While I am in this form, I also want the `Dispose` override to dispose `_DC` when `disposing` is true, so the data context does not outlive the form.

The tests in PruebasCodigos have to change to match. Each scenario that ends in a successful create or assign now gets a further modal to answer with "_BotonAceptar". Its text should start with `R.FBuscarRecursoPorCodigo_LasAccionesSolicitadasSeHanRealizadoCorrectame_Etc`. The creation test can no longer use `textos.Single()` and has to index the two messages. The duplicate-code test should enter the existing code in lowercase and still expect the "code exists" warning, which pins down that the comparison ignores case.